The Facebook login button cannot switch to a result window that starts hidden. If the success or failure window is inactive when the button starts up, the button never finds it, so after a login nothing changes on screen. Those windows are usually hidden until needed, so this breaks the normal flow. The button should find its configured windows even when they start inactive. It should also stop reacting to login results once it has been destroyed, so a leftover button cannot act on windows after it is gone.

In Start, ButtonFacebookLogin resolves OnLoginSuccessWindow and OnLoginFailedWindow once, using GameObject.Find. That call only finds active objects, so a window that starts inactive stays null, and that outcome never switches windows. Result windows are normally hidden until they are needed, so this is the common case and not a rare one. Start also adds loginSucceededEvent and loginFailedEvent to the shared OnlineManager and never removes them. A destroyed button therefore stays subscribed, and the shared manager keeps calling into a dead component.

For the lookup, I keep GameObject.Find as the first attempt. When it returns null, I fall back to searching by name under transform.root with ModuleContext.FindChild. I still need to check that FindChild walks inactive children and searches deeper than one level. Searching under this button's root, not the whole scene, keeps the lookup within the button's own UI. I considered activating the windows first, or finding them some other way, but both would change more than this fix needs. For the handlers, I unsubscribe in OnDestroy, guarded by Singleton<OnlineManager>.Exists. At shutdown the manager may already be gone, and calling Instance then could create a new one. The handlers still fire for any login while the button is alive, and I update the comment to say so.

A test should build a root holding a login window and an inactive "LoggedIn" window, with the button under the login window. It should step the engine so Start runs, then complete a login. After that, the success window should be active and the login window hidden.